The scalability warning for client-side screen actions, which flags actions that touch screen model data, is written against model members that the model types probably do not offer. These include a parent-type lookup on an assignment's target, query-parameter bindings read through the common data-source interface, and an "assigned to" link on arguments. As a result the check cannot work as intended. The warning should again be raised when an enabled Assign writes into something inside a screen data set or data action, or when a data set's query parameters depend on an argument inside an after-fetch event.

Today the warning logic does three things. It scans the enabled Assign nodes of the action and asks whether an assignment's Variable, taken as an AbstractObject, has a parent of type AbstractScreenDataVariable, WebScreenDataSet or DataScreenActionFlow. It builds screenModelReferences by reading QueryParameterValueBindings from every screen data set and data action through IViewDataSourceWithDataFetchStatus. It then flags any argument that is the parent of one of those references and whose AssignedTo has an OnAfterFetch parent. Each of these leans on a member that probably does not resolve on the types involved: AsAbstractObject with HasParentWithTypeIn, the bindings on the interface, and AssignedTo on Argument. I still want to confirm each one against the model before relying on that.

For the Assign check I plan to go through what the assignment target actually refers to. I will use assignment.Variable.ReferedObjects and ask whether any referred object is, or sits inside, a WebScreenDataSet or DataScreenActionFlow, using IsOrIsInside with a predicate. This drops AbstractScreenDataVariable from the test. I think that is acceptable because such variables probably live under a data set or data action anyway, but I should verify it. The comment above the check still mentions screen data variables and may need adjusting. The null guard on Variable stays. A target that refers to nothing simply does not flag.

For the screen references, the only real source of query parameters is the data sets. I will filter screenData down to AbstractDataSet, take ImplicitParameters (treating null as empty), skip parameters whose Value is null, and collect each value's ReferedObjects. Data actions then contribute nothing, which I am stating in the comment. Rewriting the shared interface to expose bindings would ripple into every implementer, and data actions have nothing to put there.

For the after-fetch check I will ask whether the argument itself is or sits inside an OnAfterFetch, again through IsOrIsInside. This is a different question from following an assignment link. It matches the comment's intent of an argument inside the event, but it means an argument is judged by where it lives, not where it was assigned. The two early returns of AccessModelData keep their positions. The flag ShouldShowWarningsWhenAssigningModel still gates both checks.

A test should pin down several cases. An Assign whose target refers to a data set output yields AccessModelData, while a disabled Assign, or one writing a plain local, does not. A data set with null ImplicitParameters, or a parameter with a null Value, must not throw. A data set parameter whose value refers to an object whose parent is an argument inside an OnAfterFetch yields the warning. A data action alone never feeds screenModelReferences.